When the host builds the tutorial level, the tutorial ship comes up with its systems already on. The tutorial's steps are meant to have the player switch each system on, so it should start with all of them off. Separately, the drone's GUI is not tied to the drone it belongs to. It should be linked to that drone when the level is built.

The tutorial builder creates the ship through Ship<TutorialShipControl>, adds a TutorialShipGUI, and wires up control and shields. It never touches the regen toggles: fighterRegenBool, healthRegenBool, shieldsRegenBool and gunRegenBool. Whatever defaults the GUI has are what the player sees, probably on. I set all four to false right after adding the component and before the cross-wiring. Changing the defaults inside TutorialShipGUI would also work, but setting them here keeps the "start dark" rule in the tutorial setup where it belongs. I'd still check whether any other level builds this GUI.

In the same builder, the drone kit sets droneLevelMaterials on its DroneAI, but its droneGUI gets no ship reference. I assign the drone's own transform to droneGUI.ship. A test should load the tutorial and check that all four toggles are false. It should also check that the drone's GUI ship equals the drone's transform, and that no engine errors are logged.